Some methods in this business-logic class are harder to read than they need to be. One local has an awkward name. A numeric value is turned into a string and parsed back before it is used. A local is declared with a throwaway default and then assigned straight away. I want these tidied so the code reads plainly, with no change in what the methods return or how they behave.

In GetReliefName the model local is called tcc_jm_model. Later in the class the same kind of object is called jmModel, so I am renaming it to match. The method still returns JMTypeName, or an empty string when GetModel gives null. In the switch on JMKey, each case computes JMTime, JMDiscount or JMMoney as decimal.Parse(JMValue.ToString()) scaled by 60 or 100. JMValue is probably already an integer or decimal, so the string round trip adds nothing. It also ties the result to culture formatting and parsing for no reason. Multiplying JMValue by 1.0M already gives decimal arithmetic, so I use it directly. I still need to confirm JMValue's declared type, so that the result type and the division stay the same and nothing narrows or changes rounding.

In the source_id check, id is set to 0 and then overwritten at once by int.Parse. Declaring it at the parse is simpler. A non-integer source_id still throws inside the try, and the existing comment says it is reported as not found. Tests should pin the three JMKey results for sample values and the empty-string case for a missing ID.